The code that clears or decrypts secure environment variables and deployment setting values for pull-request builds is cluttered with redundant casts to StringValue. Other files have the same problem. The casts add noise without adding safety. The goal is plain, readable access to these values with behavior unchanged.

In the pull-request handling, each encrypted entry in the environment variables, the environment variables matrix groups and the deployment provider settings gets the same treatment. Its value is cast to StringValue, then either passed through decryptSettingValue or set to an empty string, depending on enableSecureVariablesInPR or enableDeploymentSettingsInPR. Other places use the same pattern: the decrypt/encrypt paths and the build-log masking. The `Value` member is probably already typed so that `.Value` is reachable without the cast, which would make the cast redundant. That needs confirming before I drop it, because the code must still compile and must not fall back to a different member.

I prefer removing the casts over adding helper methods or pattern matching. Those would add surface for what is purely a cleanup. The skip logic with `continue` and the ternaries stay exactly as they are, and so does the handling of null or empty values. Existing tests should pass unchanged. If I add a test, it should check that secure values are decrypted when the flag is on and blanked when it is off.